The chat client behaves badly in a few situations. When the socket closes, the reconnect check sometimes never starts, so chat stays dead until the scene reloads. Messages arriving while the chat popup doesn't exist, or a channel change at that moment, can throw a null reference. The per-tab history also goes wrong: a batch can push a tab past its cell limit, and trimming can drop messages from the middle instead of the oldest. I want reconnects to happen whenever the object is active, no crashes without the popup, and each tab capped at its limit with only the oldest messages removed.

Right now the close handler calls Close() and then restarts the DisconnectCheck coroutine only if _isConnectIng is true and cachedGameObject is active. If the flag is false when the close arrives, nothing ever tries to reconnect. That could happen because Close() or some earlier state change clears it, but I still need to check where the flag is written. The simplest fix is to base the decision on whether the object is active, since StartCoroutine needs an active object anyway. The coroutine is always stopped before it starts again, so a repeated close can't stack checks.

The channel and guild message handlers call PopupChat.setChatList(true) with no guard. The channel-change path also calls UpdatelChannelTitle and setChatList on PopupChat. Messages can come in while the popup is closed or destroyed, so these calls throw. The data itself is already stored in _allChatDic before the UI call, and _lastChannel is set either before or after it. A null check around the UI calls is the right fix. Storing messages and updating the channel should keep working with no popup, and the popup can rebuild from _allChatDic when it opens. I shouldn't create or find a popup from this code.

The trimming logic is the real bug. New chats are appended with Add, so the list isn't kept in any order, and RemoveAt(MAX_CELL_COUNT - 1) removes whatever item sits at that index. For a batch, trimming only happens when the count is already at or above MAX_CELL_COUNT. A batch arriving below the limit can push the tab over it. Once the tab is over the limit, removing Msgs.Count items near index MAX_CELL_COUNT doesn't bring it back under. My plan is to sort each tab by ChetNo descending, so the lowest numbers end up last, and then use RemoveRange to cut everything after the number of items to keep. For a batch, that number is MAX_CELL_COUNT - Msgs.Count, clamped at zero in case one batch is bigger than the limit. The batch check becomes count + Msgs.Count > MAX_CELL_COUNT. For single messages I keep MAX_CELL_COUNT - 1 items, which leaves room for the new one. I'm sorting at trim time instead of keeping the list ordered on insert, because the insert code stays untouched and the cost only shows up at the limit.

There are edge cases to check. The non-chat branch builds its Chat with a trailing 0, and I need to confirm whether that 0 ends up as ChetNo. If it does, those entries always sort last and get trimmed first, which might be acceptable. Sorting also changes the list order that setChatList or any other reader sees, so I have to look at whether the display depends on insertion order or already sorts by _cellOrder or ChetNo. I also need to look at whether a clamped batch larger than MAX_CELL_COUNT can still leave the tab over the limit after the batch is added.

Tests should check several things. A tab just under the limit that receives a batch should end up at no more than MAX_CELL_COUNT. The entries removed should be the ones with the lowest ChetNo. A batch bigger than MAX_CELL_COUNT shouldn't throw. Messages and channel switches should be processed without errors when PopupChat is null. A close with _isConnectIng false should still start DisconnectCheck while the object is active.